The funny-rank list panel shows only the season name and the player's own place and count. The actual ranking list never appears, so players cannot see who else is on it or open another player's detail from a row. The panel should fill its list whenever it comes in, including after registering, when season info already exists.

Right now FunnyRankPanel's Invoke_ShowCurRankLst sets themeName, ownRankTxt ("暂无" when the place is 0 or less) and ownScoreTxt, and then stops. The entries in logic.CurRankManager.ItemLst are never handed to a list view. The championship already has RankViewManager for its rows. I don't want the funny-rank list to take over RankViewManager.m_pIns, so I'm giving it a small subclass whose own static instance is set in Awake. The panel then passes a copy of ItemLst to that manager's ShowMailInfo. The copy keeps the view from holding the logic's live list. Because the panel and the new manager now live under FUNNYRANKLST_PANEL, the panel no longer needs to be a global scene script.

The list should also refresh every time the panel becomes active, not only when it is called. For that I'll add an OnEnable, guarded on CurRankSeasonInfo being non-null, since OwnCurRankInfo and the theme both depend on it. Row taps go through RankViewItem, which uses the FunnyRankItem type check to open the funny-rank detail. A test should enable the panel with a season loaded and confirm the rows match ItemLst. It should also enable it with no season and confirm nothing throws.